Detaching handlers from the play control's COM events (KeyDown, KeyUp, Click, MouseMove, StateChanged, MediaEvent and the others) does not work today. The event `remove` code in the LTMMLib event wiring does not build, because the sink helper it finds during its search cannot be reached once the search loop ends. I want every one of these events to detach cleanly. Removing a handler should unhook the matching helper, even when it is given a fresh delegate built from the same method and target. If handlers cannot be removed, any client that subscribes and later unsubscribes is blocked.

Each event's remove accessor scans `m_aEventSinkHelpers` with an index `num` up to `count`. It casts each entry to `_IltmmPlayCtrlEvents_SinkHelper` and breaks when that helper's per-event delegate field is non-null and `Equals` the delegate being removed. The comment in the KeyDown accessor notes that `Delegate.Equals` compares target and method, so a freshly built delegate still finds the helper from an earlier attach. The problem is where the helper variable is declared: inside the body of the `for (;;)`. Its scope ends at that body's closing brace.

Once the loop breaks, the accessor still has to do something with the helper it found. Probably that means unadvising its connection and dropping it from the list, since the KeyDown comment mentions "the last helper". That work sits after the loop, where the name is no longer in scope, so it fails to compile. The same pattern repeats in all fourteen accessors: KeyDown, KeyUp, KeyPress, Click, DblClick, MouseDown, MouseMove, MouseUp, StateChanged, TrackingPositionChanged, TrackingSelectionChanged, ErrorAbort, Resize and MediaEvent. Each needs the same fix.

The smallest correct move is to hoist the declaration. I declare the `_IltmmPlayCtrlEvents_SinkHelper_` local once per accessor, next to `count` and `num` and before the `if (0 < count)` guard. Inside the loop it is only assigned. I considered restructuring around a typed search helper, or a `foreach` with an early-exit block. That would touch the control flow of every accessor and risk changing when the list is mutated during iteration. Moving the declaration keeps the matching logic, the comparisons and the break conditions exactly as they are.

I leave the hoisted variable without an initializer on purpose. C# definite assignment then tells me whether any use after the loop can be reached without a prior assignment. The `for (;;)` body assigns the helper as its first statement, and the only normal way out is the `break` that follows a match. So code inside the `if` after the loop should see it assigned. The case I must check is `count` being zero: the loop never runs, and nothing past the `if` may read the helper. I also need to confirm how the loop ends when `num` reaches `count` with no match, which is probably a `return` or an exit that skips the helper use. A null initializer would hide a genuine path bug, so I avoid it.

Nothing else in these accessors should change. The delegate field names, the `Equals` checks and the list indexing stay as they are. I still need to look at the add accessors and the sink helper class to make sure the fields used here, like `m_KeyDownDelegate` and `m_MediaEventDelegate`, exist with matching names. I also need to check that whatever runs after the loop matches what attach set up.

A test should pin down several things. Subscribing and then unsubscribing a handler means the event no longer reaches it. Unsubscribing with a separately constructed delegate for the same instance method also works. Removing one of several handlers leaves the rest firing. Removing a handler that was never attached, or removing when nothing is attached, returns quietly without an exception. Ideally this is checked for more than one event, since each accessor is its own copy of the same logic.